Callers of the organization-validation interface can only check whether a user belongs to an organization. Host users, who should reach every organization, would fail that check. The upcoming Exchange journal-rule operations need one check that passes for host users and for members of the organization.

The interface already offers ValidateOrganization(apiUserId, orgId), which checks whether a user belongs to an organization, and ValidateRights. Neither one treats a host user as reaching every organization. The new Exchange journal-rule transaction, and probably other per-organization endpoints, need exactly that rule. Writing "host or member" out at each call site would repeat it and risk drift. So I am declaring UserOrganizationIsValid(apiUserId, orgId) on the interface, documented as "host reaches every organization; others those they belong to". The implementing class does a repository Any on User where Id matches and IsHost is true, and otherwise falls back to ValidateOrganization.

I am keeping ValidateOrganization unchanged rather than widening it, because existing callers may rely on its strict membership meaning. Every class that implements this interface, including any mocks, needs the new member. Tests should cover three cases: a host user with an unrelated orgId returns true, a member returns true, and a non-host non-member returns false.